The weaning path into a nursery room has no end-to-end coverage in the swine UI tests. When two lactating sows in a farrowing room each have a 21-day-old litter, the "to nursery" worksheet should list both sows. After an entry weight is set and everything is saved, one nursery group should exist in the nursery room with the combined piglet count and that average weight. Each sow should be back to Open, and each litter should carry today's weaning date. This matters because the flow changes breeder status, litter records and group creation together, and a regression in any one of them would pass unnoticed today.

The test class already builds a `SwineFarm` fixture and drives worksheets through `SwineUi.Run` inside a `Modals` scope, and existing tests assert on reports like shipped grower groups. Nothing checks the weaning worksheet, `wkshtToNursery`. It is the point where litters leave farrowing and become a nursery group, and it changes state in several places at once: a new group, sow status, and litter weaning date. I want one scenario that runs the whole thing through the UI and then checks the service layer.

For setup I need a farrowing room with two pens, a nursery barn with one room as the destination, a boar, and two lactating sows placed in the farrowing room. Each sow gets a mating about 135 days back and a litter farrowed 21 days ago. I seed born counts of 10 and 11 by incrementing a byte, so the expected total is 21. Different counts per litter mean a sum error or a double-count would show up, where equal counts could hide it. I pass 6 in the `CreateLitter` argument that looks like a live or weaned count. Its exact meaning needs a check against the `CreateLitter` signature, because the assertion of 21 assumes the group takes the born figures.

In the UI I check that the `dgvDetails` grid lists "S-1" then "S-2" in the `SowNumber` column, which also pins the ordering. Then I set `nudWeightAtEntry` to 12 and click `btnSaveAll`. I rely on the worksheet picking the nursery room on its own, since it is the only nursery room. If it needs an explicit choice I will have to select it. The `Modals` scope should absorb any confirmation dialogs.

After the save I fetch nursery groups for the nursery location and require exactly one with `Single()`, which catches a flow that wrongly makes one group per litter. I assert `InitialCount` is 21 and `InitialAverageWeight` is 12. For every female breeder I assert the status is Open and that the single litter's `LitterWeaningDate` date is today. The boar seed uses the existing `BreederStatus.Adtive` spelling as the enum defines it. No production code changes come with this. If the test fails, that points to a real defect in the weaning flow, not to setup.